The game UI code is cluttered with redundant casts. The generic GetComponent<AudioSource>() already returns an AudioSource, yet every pause, stop, play and BGM-toggle call wraps it in an explicit cast. The wanted outcome is the same audio behaviour with that noise gone, so the pause and BGM logic are easier to read and maintain.

In the pause branch, the time-up stop and the BGM toggle handler, CGameUI casts GetComponent<AudioSource>() to AudioSource before calling isPlaying, Pause, Stop or Play. The generic overload is already typed, so the cast does nothing except make each line harder to scan. The same pattern turns up elsewhere in the project. There is an "as GameObject" on GameObject.Find, which already returns GameObject. There are float and long casts where ordinary numeric promotion gives the same result, such as (long)60.0f, which equals 60. I am cleaning these up together.

Another option is to cache the AudioSource in a field. That would change lookup timing and object state, so I am keeping this purely cosmetic and leaving the call sites as they are. Removing a same-type cast cannot change overload resolution or runtime behaviour. The numeric cases need more care: dividing an int by a float literal still promotes to float, and CCommon.curScore keeps its float cast so those divisions stay floating-point. A quick play test should confirm that pausing silences and resumes the audio, that time-up stops it, that the BGM flag toggles play and pause, and that score and gauge values are unchanged.